In the multi-target damage routine of SectionContainer, the local variables for the attacker's own side are misspelled "firend" (firendTargets, firendResult) while the opposing-side variables are spelled correctly (enemyTargets, enemyResult). The misspelling makes the code harder to search and read, and it makes the two halves of the routine look inconsistent. The locals should be spelled "friend" throughout this routine. Behavior must stay exactly the same: the same damage calculation, effect execution and damage records for both ally and enemy targets.

The routine builds two PokeSets from the incoming targets: one filled by CopyFriends and one by CopyEnemys. It then creates a DamageCalcResult for each side. CalcDamage_Execute runs for each side whose set is non-empty, and FightDamageSide_Execute runs for each result with a non-zero target count. Finally it loops over each result's Record entries and feeds the damage back into targets through AddWithDamage. The ally-side locals are named firendTargets and firendResult. This is only a typo, but it recurs across the declaration, the CopyFriends call, both execute calls and the write-back loop, so anyone grepping for "friend" misses this half of the logic.

The fix is a plain rename of those two locals to friendTargets and friendResult. Both are method-scoped, so nothing outside the method can refer to them. I need to replace every occurrence inside the method: the declarations, the CopyFriends argument, the guarded CalcDamage_Execute call with its ref argument, the FightDamageSide_Execute call with its in argument, the loop bound, and the ref access into Record. If I miss one, compilation fails with an undefined identifier, and the compiler will point at it. One thing to watch: friendTargets or friendResult must not already exist in this scope as a local or member, because shadowing could silently change which value is used. They probably don't, but I'll check before settling on the names.

I won't touch anything else in this pass: not CopyFriends, not CopyEnemys (whose own spelling is odd), and not the Japanese comments. Keeping the change to the misspelled locals keeps it trivially reviewable. It also guarantees the ally/enemy ordering and the damage write-back stay identical. "firend" may appear elsewhere in the project, and that can be searched separately.

Because no logic changes, the existing behavior should be pinned rather than new behavior added. A multi-target move that hits both an ally and an opponent should still give each of them the same damage and substitute flag through AddWithDamage. A move with only enemy targets should still skip the ally-side calculation.